The shared state used when talking to a unit has names that say nothing about what they hold. The per-team words from the 'F' reply are called Counters, the HEX records are Blobs with an Offset, the config buffer is SharedPayload, the unit's version is read through GetRatio/SetRatio, and the progress flags are Dirty, Locked, Suspended, Verified, Pending and Enabled. Reading the controller or the tests means working out each meaning from scratch. The state should carry names that describe its contents, and every place that uses it, tests included, should read the same way. Behaviour must stay exactly as it is.

ConfigState keeps everything the controller shares. The uint array is filled by PackWords with one mask per team, taken from the 40-byte 'F' reply. The list holds HEX records that go out one per pass, starting at an index. The byte array is the config block that SendConfigBlock passes by ref. The double holds the firmware version from the 'C' reply, for example 3.05. The six bools record progress: which reads have finished, whether the records have been sent, whether the data has ended, whether the wait is done. None of the current names says any of this. The Full case in DeviceController checks Dirty, then Suspended, then Locked, and the only way to learn that this means version, then team buttons, then config is to follow the command each branch sends.

I'm renaming each member to what it holds: TeamButtons, Records, RecordIndex, ConfigBlock, Get/SetFirmwareVersion, and VersionRead, ConfigRead, TeamButtonsRead, RecordsSent, DataEnded, WaitDone. The Send methods get matching names too. Wrapping the values in new types or properties would be a larger change than the problem needs, and ConfigBlock has to stay a plain field because it is passed by ref. Every member keeps its type and its initial value, and ResetFlags still clears all six flags. The doc comments need rewriting so they match the new names.

The rename reaches the Harness reset, LinkTests, DeviceController and these config tests. In this file, the accept-config test should keep showing that a V2 unit on firmware 2.1 takes the whole block and a Console unit takes 42 bytes. The offset checks should still find 0,0,0,1, and PackWords should still produce big-endian words in TeamButtons. The compiler will catch any reference I miss. Reflection-based lookups such as Call with "mbAcceptConfig_Click" use string names, so the compiler won't check them. They probably point at handler names I'm not touching, but I still need to look at them.